Several game test classes copy the same setup steps: signing in at boot, closing the home pop-up ad when it appears, solving the parental lock, and preparing an empty game bundle folder. The copies have already drifted apart. I want one shared version of each step so the tests stay consistent and simpler to change.

In ParentCentreTests, the signed-in path calls Boot(2) and then clicks AgreeBtn, waits 8, clicks loginBtn and waits 3. After that an inline Shown check closes the pop-up ad. A private PickShape looks up the id for the lock question in the shape table and clicks that picture, or a different one. StoreTests has its own PassParentLock, which calls UIParentLock.OnClick directly. The GM tests and MiniGamePartTests repeat the boot, ad and bundle-folder steps line for line.

I'll move these steps into GameTest as sign-in-at-boot, close-ad-if-shown, PickShape and a bundle-folder helper. BootToMainMenu and the new sign-in helper take an optional ClientMode that defaults to Release, so the GM tests can boot in Develop without keeping their own copy. PickShape moves up unchanged and becomes protected static. That way StoreTests goes through a real click, the same as ParentCentreTests. Callers that always close the ad keep their explicit click rather than the conditional one, so a missing ad still fails those tests. The test classes should then drop their private copies, and the existing tests should still pass.